Role labels such as "Créateur", "Scénariste", "Réalisateur" and "Producteur" are typed out as literal French strings wherever series, season and episode filmography entries are built. A typo in any one of them silently breaks matching or labelling, so all builders should share one definition of each label.

In the series builder, the creator's filmography entry is added through IFilmographyAdder.AddSkillFromSeries with the hard-coded string "Créateur". The season builders use "Scénariste" and "Producteur", and the episode casting code passes "Scénariste" and "Réalisateur" to _personsEpisodeBuilder.Build. A comment there says these must match the page text exactly. Because the same label is repeated across files, one misspelling would go unnoticed. I am gathering the labels as constants on a CastingSkillLabels class in the Seasons namespace. Each file that needs it gets a using for that namespace, and this file swaps "Créateur" for CastingSkillLabels.Creator. The call order stays the same: the filmography entry is still added before the duplicate-creator check.

The producer constant is being spelled Proucer. That is a misspelling I should fix now, before other call sites pick it up. A test should check that each constant keeps its exact accented text, "Créateur" for Creator and so on. Otherwise the episode builder's page matching and the stored filmography labels will drift.